The shop channel page and the article channel page always load their templates from the active theme alone. They ignore which channel the page's folder belongs to. A new channel made by copying the product folder therefore shows the default channel's template. Each channel folder should render its own template.

Right now the shop page builds its markup from PD.GetMob("ShopPingDao", PD.TemplateID()). Only the template name and the theme ID feed the lookup, so every copy of the page resolves to the same template whatever folder it sits in. The article class already has A.DirChannelID(), which probably works out the channel from the folder holding the page. It also has A.GetArticleMob, which probably takes a name, a channel ID and a theme ID. I plan to switch the initial lookup to those two calls and keep the rest of the tag passes as they are.

I am choosing this over adding channel handling to GetMob, because the article helper already carries the channel-aware lookup. The WenZhangPingDao page has the same problem and needs the same change. I still need to check that GetArticleMob falls back sensibly for channel 0, the original folder. A test should confirm that a copied folder picks up its own channel's template and that the default folder still renders as before. I also plan to update the summary comment to mention the channel lookup.